The inventory screens compare the inventory type against bare integers: 1 for pre-inventory and 2 for post-inventory. The same numbers turn up in price visibility, price validation, focus handling, page titles and database lookups. Anyone reading these checks has to know from memory what 1 and 2 mean, and a mistyped number would slip through silently. Each check should state by name which inventory kind it means, and the app's behaviour must not change: titles, when the price field is shown, and how entries are validated all stay exactly as they are.

Today this screen decides everything off `inventoryType == 1` or `inventoryType == 2`. When the type is 1 and `Constants.PickPricePreInventory` is false, the price field is hidden and its text fixed at "0". The page title is `AppResources.PreInventory` for type 1 and `AppResources.PostInventory` otherwise. `ShowPrice` is true for type 2, or for type 1 when prices are picked before the inventory. When a product is added, it is rejected if the barcode is shorter than 11, if the price is invalid under type 2, or if the quantity is invalid. On reset, the price field is re-enabled and cleared when prices are picked pre-inventory or the type is 2. None of that logic is wrong. The trouble is that the numbers carry the meaning, and the same pair is repeated in other screens: the price-focus check, the promotion save that sets `prod.inventoryType = 2` with a "// Promotion" comment, and the per-space product counts.

The project already has named inventory types under `Constants.InventoryType`. Type 1 maps to `PreDOWithoutCategory` and type 2 to `PostDOWithoutCategory`. Since `inventoryType` is an int here and is passed as an int to `GetInventoryProducts`, I'll cast the enum members with `(int)` at each comparison. I won't change the field's type. Changing it would ripple into the database models and query signatures, and that is a bigger, riskier change than this cleanup needs. I'll keep every condition's structure and short-circuit order exactly as it is and only swap the literal for the named value. That includes the slightly redundant `PickPricePreInventory || (!PickPricePreInventory && ...)` in the reset path, so behaviour is provably identical.

The same treatment goes to the sibling screens that test or store 1 and 2, and to the visit code that uses a bare 4 for the finished/checked-out state, which becomes `VisitState.Finished`. I need to confirm that the enum values really are 1 and 2 (and that `Finished` is 4) before relying on the casts. If they differed, every stored row and query would silently mismatch. A few redundant `(long)` casts around `space.localId` and `idVisit` in the space-deletion code can go while I'm there. I'll also check for any remaining literal 1 or 2 passed to inventory queries elsewhere in the project.

For tests, the key thing to pin down is that the enum members equal the old literals. Beyond that, type 1 with price picking off should still hide the price and yield the pre-inventory title. Type 2 should still require a valid price before a product is added. `ShowPrice` should stay true for type 2 and for type 1 only when `PickPricePreInventory` is set.